Enemy code calls AudioManager.Singleton.PlaySound with bare numbers such as 34 and 35. It is hard to tell which sound plays, or to keep ids consistent when the sound list changes. Each call should name the sound it plays, and the in-game audio should stay exactly the same.

In this enemy class, one state's entry disables the body, hides the shadow and calls PlaySound(35), which reads as a ghost teleport. The death state's entry sets animation 0, cycles on the last frame and calls PlaySound(34). Other enemies, such as the slime and another enemy's finish state, use the same 34 for death. Today only a stray comment ties the number to its meaning. Each call site is one edit away from silently picking the wrong sound.

I'm routing every call through a named sound-id enum and casting to int at each site. That leaves the PlaySound signature and everything inside AudioManager untouched. Changing PlaySound to take the enum would be cleaner, but it would touch every caller at once, and I'd rather not do that yet. The key check is that each named value equals the number it replaces, 34 for enemy death and 35 for ghost teleport. Otherwise sounds change silently. A test should assert those values for every id used.